A query that limits rows with ROWNUM compared against a bind parameter does not limit the result as Oracle would. One example is the classifier export lookup by channel, which caps rows with `ROWNUM <= :NUMBER_OF_RECORDS_TO_PROCESS`. The row cap must hold when the limit is passed as a parameter, or batch processing handles more records than asked for.

The Oracle-forms test suite already checks dialect features, such as the outer-join mark. What it does not check is ROWNUM compared to a named parameter. The query in CWNHExportedClassifiers.GetClassifiersByChannelId filters TWNH_EXEN by ECHH_ID and EXEN_STAT, then applies `ROWNUM <= :NUMBER_OF_RECORDS_TO_PROCESS` together with an ORDER BY on NEWH_CODE. The translation layer probably handles a literal ROWNUM bound but does not turn a parameter bound into a row limit. It may drop the condition or compare it against the wrong thing. I need to check how ROWNUM predicates are rewritten and make the bound accept a parameter value as well as a literal. The parameter arrives as an int, while EXEN_STAT arrives as a decimal, so numeric parameter types should be handled alike.

The test inserts three rows for one echh_id with status 8 and codes C, A, B. It then runs the production query with a limit of 2 and asserts that exactly two rows come back. I am asserting only the count and not which codes come back. In Oracle, ROWNUM is applied before ORDER BY, so which rows are returned is undefined.